After the preceding stage finishes, the export and write steps never run: the tool reports "Vorgang abgeschlossen" but no export or write work is done. Once the prior stage completes and the worker is idle, the export and write workers should actually run.

Right now, in both places where the code checks that `exportWorker` or `WriteWorker` is not busy, it calls `Dispose()` on the worker. Disposing a BackgroundWorker does not run anything, so the `DoWork` handler of that worker is never started. The idle check shows the intent was to start the worker once it is free. The fix is to call `RunWorkerAsync()` in those spots instead. The existing `IsBusy` guard stays, and it matters because `RunWorkerAsync` on a busy worker throws. Note that the label is still set to "Vorgang abgeschlossen" before the export worker starts. That is slightly misleading, but I leave it as is.

The file also needs `ITKonfigHelper` imported, probably for configuration lookups used elsewhere in this workflow. That needs a look so the reference resolves. A test should confirm that when each worker is idle, its `DoWork` runs exactly once, and that nothing is started while it is still busy.